Closing FiberView between simulated-laser tests leaves settings from the last session in place. The simulator flag, the known laser name and any pending form edits carry into the next test. The close path should reset all three, as before a connection, so every test starts clean and the job tests need no teardown of their own.

The close routine in SimulatedMainWindow already does part of a reset. It closes the laser server's serial connection. It clears frmStart.LaserServerConnection so the start form builds a new server. It then runs a short modal drain form to let pending messages settle. It does not reset settings. SimulatedLaserJobTests has its own Disconnect helper that clears booSimulatorOn and strLaserName, and ProcessCycleAndShapeTests reaches for that helper too. That means there are two teardowns, and they do slightly different things. Neither clears booFormActionsPending, so a form left with edits pending can probably make the next test's windows raise prompts that no test expects.

I will move the resets into the shared close path, before the drain. I will set booSimulatorOn to False, strLaserName to Nothing and booFormActionsPending to False. Then I will delete Disconnect and point its callers at CloseFiberView. I need to check that CloseFiberView also disposes the FiberView forms and stops tmrUpdateVariables, as Disconnect did; if it does not, that has to move across as well. A good test runs two job tests back to back and checks that the second one starts with no laser name, the simulator off and nothing pending.